Two UI test classes, one for LiveUpdate and one for SendMail, each start a local python3 server and wait for its port with the same copied polling loop. I want one shared way to start such a server and wait until it accepts connections, so the tests stay consistent and new server-backed tests don't copy the loop again.

Today LiveUpdateTests starts `/usr/bin/python3 -m http.server` on 8765, and SendMailTests starts aiosmtpd on localhost:2525. Each then tries a TcpClient connection up to 50 times with a 200 ms sleep after each SocketException. The copies differ slightly. The LiveUpdate one redirects only standard error and polls 127.0.0.1. The SendMail one redirects only standard output, which it probably reads to see the mail that arrives, and polls "localhost". I am moving this into a Friend function on the UI module that takes the python arguments and the port, and returns the Process, so both callers keep their Using and Return as they are.

To serve both callers, the helper redirects both standard output and standard error and always polls 127.0.0.1. I need to check that aiosmtpd bound to "localhost" really listens on IPv4 here. If it does not, SendMail's wait gives up after the 50 tries and the test then runs against a server that is not ready. Unread redirected pipes could also fill up if a server writes a lot, although these servers write little. As before, running out of tries fails silently. The existing LiveUpdate and SendMail tests are the check: each server must be reachable before the UI acts on it, and SendMail must still see the message on standard output.